The GestoreFramework classes still depend on the old BusinessFile.Framework namespace and log caught exceptions with error-type values such as CriticalError and SQL. The project is moving to the error types in Lanveren.BusinessObject.Utilities.Utility, which these calls no longer match. These classes need to build against that utility alone, and failures should still be logged through ClsException.GestException.

In this file, each data-access method wraps its work in a try/catch. On failure it calls Utilities.Utility.ClsException.GestException with ex.ToString() and enumErrorType.CriticalError, then returns null. The file also imports BusinessFile.Framework. That import is probably what brings the older enumErrorType members or types into scope. The unqualified enumErrorType already resolves through the existing using of Lanveren.BusinessObject.Utilities.Utility, so I can drop the BusinessFile.Framework using. I will switch the three catch blocks to enumErrorType.ERRORE, which the utility enum offers as its general error value.

I am not adding a compatibility alias or a new CriticalError member to the utility enum. The project is clearly settling on one enum, and sibling classes make the same switch, including ones that used SQL. The return values and messages stay the same. Only the severity tag changes, so whatever filters on CriticalError needs a look. I should also check that nothing else in the file still needs BusinessFile.Framework. A test should confirm that a failing call still returns null and logs with ERRORE.